Frame ids are spread across several enums: GUIFrame.FrameType, GUIFrame.eFrameId, GUIMgr.FrameType, and a bare FrameType that callers cast to ulong. Each one names the same frames differently, so it is easy to open the wrong frame or miss a frame when ids change. The main UI wrapper should open its frames through the project's single frame-id set. That covers the server activity share, the tip popups for power, population and server time, and the chat window. Each button must still open the same frame it opens today.

In MainUIFrameWapper, every frame the main UI opens is addressed through GUIFrame.FrameType, cast to int and handed to App.Game.GUIFrameMgr. ActivityShareMsg activates OpenServerActivityFrame. OnOpenChat activates TalkFrameID after clearing TalkFrame.IsCrossArena. The power, population and server-time handlers use TipFrameID twice: first GetFrame to fetch the TipFrame and fill in Text and Position, then Active to show it. Other places in the project do the same job with GUIMgr.FrameType.eGlyphSelectFrame, GUIFrame.eFrameId.HEROINFORMATION, or a FrameType cast to ulong. Nothing forces these enums to agree with each other.

The root problem is that the id of a frame depends on which enum a given file happened to import. I am moving every call site onto one set, GameFrameID, whose members are named after the frame class. The other files in this sweep already do this: GlyphSelectFrame, HeroInformationFrame, ReceiveRewardFrame, MainUIFrame and so on. In this file the mapping is TipFrameID to GameFrameID.TipFrame and TalkFrameID to GameFrameID.TalkFrame. OpenServerActivityFrame is less obvious; it becomes GameFrameID.ServerPartyFrame. I need to confirm that ServerPartyFrame resolves to the same frame the share button opens today, because the names do not match.

I considered two smaller options. One is keeping GUIFrame.FrameType and aliasing its members to the new values. The other is a lookup table from old ids to new. Both leave two vocabularies alive, and that duplication is the thing that causes mistakes. A direct replacement at every call site means the old enums can be deleted once nothing references them. Whether anything still references them after this sweep needs a look across the whole project. The ulong casts used elsewhere also become int, matching what this file already passes, so GUIFrameMgr is called one way everywhere.

There are a few edge cases. GetFrame's result is cast straight to TipFrame, so if the new TipFrame id pointed at a different registered frame, the cast would throw at runtime rather than fail to compile. The numeric value must therefore line up with whatever GUIFrameMgr registered for the tip frame. Inside the handlers, the ordering stays as it is: text is built with Replace so a translation missing a placeholder does not throw, Position is set, and then Active is called. The server-time tip keeps its 100 right and 20 up offset from the button. TalkFrame.IsCrossArena is still set to false before the chat frame activates, and the click sound still plays.

No logic changes beyond the ids, but the same substitution has to happen consistently across the other UI files that reach GUIFrameMgr: the glyph selection panel, VipRewardItem, the dialog and net-error helpers, and the hero choose frame. If one file keeps an old id whose value differs, IsActive checks would silently look at the wrong frame. Once the sweep is done, the leftover using directives for the old enum namespaces can go, as the GameData one does in the glyph panel file.

A test should pin down that each of these handlers activates the intended frame. Tapping power, population or server time should leave the TipFrame active, carrying the expected text and position. OnOpenChat should activate the chat frame with IsCrossArena false. ActivityShareMsg should open the same activity frame that players reached before the change. It would also help to assert that GetFrame for the tip id returns an instance of TipFrame, so a mismatched id surfaces as a clear failure instead of a cast exception in play.